The cuadre screens (cashier close and close day) each have their own copy of the same loading, validation and summary code. They also convert every server detail row into a second, identical type. I want this duplication gone so both screens stay consistent and any fix to the cuadre flow happens in one place.

Right now `CuadreResponse.Detalles` is a list of `CuadreDetalle`. Both `CashierCloseViewModel` and `CloseDayViewModel` then map each row through `CuadreDetailView.De` into a `CuadreDetailView` with exactly the same five fields. Each view model also repeats the date-range check, the `GetCuadreResponseAsync` call, the error handling and the shared properties (Ventas, Comision, Premios, Resultado, Total, VendorName, DateRange). I'll move that shared flow into a common `CuadreViewModel` base that takes `ITicketApiService` and `IAuthSessionService`. Since the row shapes already match, the response can deserialize straight into `CuadreDetailView`, and `CuadreDetalle` and the `De` mapper can go.

Deserializing straight into the view type does couple the API model to the ViewModels namespace. I accept that in exchange for dropping a pure copy. The property names must keep matching the server's JSON, so a test should deserialize a sample cuadre payload and check that each detail field is filled in. I'm also dropping UserId/OwnerId from `CuadreModel` and the unused `msg` fields, so the api service probably needs a look to see how it identifies the user now.